After Add Files or Add Folder in the top panel, the "last imported" playlist that gets selected should hold only what was just imported. Today, tracks from earlier imports are still in it, so the user cannot tell which files the import just brought in.

Both handlers in the top panel work the same way. Once the dialog returns a choice, each calls DataSource.AddFilesInBackground or AddFolderInBackground and then SelectLastImportedPlaylist. Nothing empties the last-imported playlist first, so new music is added on top of whatever earlier imports left there. The selected playlist then shows a mix of old and new tracks.

The simplest fix is to clear the playlist through DatabaseManager.Instance right before the background import starts, in both handlers. Clearing is placed only after the user confirms, so cancelling the dialog leaves the previous playlist as it was. I am not putting the clearing inside the background add methods, because other callers probably use them and should not wipe the playlist. If a user picks an empty folder, the playlist ends up empty, which is correct. The test should add an earlier track, clear, import one mp3, and then assert that the last-imported playlist holds exactly that one track, not just that it contains it.